The capture step misbehaves in three ways. If the device no longer answers the ping, the failure escapes the capture routine instead of being reported to the user and marked as a failed capture like any other device error. If a capture plugin hands back a stream that cannot seek, writing the data log uses up the stream, so the format plugin probably gets nothing to read. And when the main app's pipe cannot be reached, the pipe client is never released. Captures should report device errors consistently, always format the full data, and clean up after themselves.

Right now the capture routine pings the device before it enters its try block. When PingDevice returns false, the CaptureException with Resources.PingDeviceFail is thrown outside the catch that shows the DataCaptureDeviceConfigError message box and sets cstate.CaptureFailed. So a dead device is handled differently from a device whose AcquireData throws. Whatever sits above this method gets the exception instead, and I would need to check what it does with it. The ping belongs inside the same try, so its failure shows the usual warning with the exception text and marks the capture as failed. The comment on that catch should then name the ping as well.

The stream handling is the more subtle problem. After a successful capture, the code rewinds inputStream only if CanSeek is true. Then it copies the stream into the data log file and rewinds again before passing it to formatPlugin.FormatData. For a non-seekable stream neither rewind happens. The log copy reads the stream to the end, and the formatter probably starts at the end and sees no data. Skipping the log for such streams would lose the record, and asking every capture plugin to return seekable streams is outside this file's control. So I will read a non-seekable stream into a MemoryStream once, and from there on use that copy for both the log and the formatter. After CopyTo the memory stream sits at its end, so the existing seek-to-start still has to run before logging. Keeping the CanSeek check on the working stream is harmless. For a seekable input, the working stream is just the original, so the current behaviour is unchanged.

One edge case is size. A large capture now sits fully in memory, but it is already read whole by the log step, so I accept that. Copying into memory happens inside the try, so a read error there lands in the same catch that reports AcquireData failures. The using around inputStream still releases the plugin's stream. Every later use (the log copy, the second rewind, and the FormatData call) has to switch to the working stream. Missing one would bring the bug back.

For the pipe, clientStream is created and then Connect is called with PipeTimeout. Dispose runs only at the end of the success path. If Connect times out, or the write throws, control jumps to the catch and the handle is left for the finalizer. A using declaration ties the release to the end of the FormatSuccessful block on every path, and the explicit Dispose call goes away. I will add a short comment so nobody puts it back.

Elsewhere the same tidy-up theme runs through the capture form's timer, the login button re-enable, and the preview streams. None of it needs changes in this method, though the capture form's AnimationTick now runs on the UI thread and returns early when no frames are loaded.

A test should use a stub capture plugin that returns a non-seekable stream with known bytes. It should check that the log file holds exactly those bytes and that the format plugin receives the same bytes from the start. A second test should make PingDevice return false and assert that cstate.CaptureFailed is set rather than an exception escaping. Checking that the pipe is released when no server is listening is harder, so at least the failure path should be exercised without leaving the method abnormally.